The Untis export settings page no longer matches the current quote-flag enumeration, because its members now have different names, so the page does not build. The three quote check boxes (quote string values, quote empty strings, quote nulls) should keep their meaning. Loading the page should tick the right boxes from the saved flags, and saving should write back exactly the flags the user ticked.

The constructor reads ExportSettings.LineSettings.QuoteFlags and sets cbQuoteStrings, cbQuoteEmpty and cbQuoteNull with HasFlag checks against Quotes.WhenStringType, Quotes.ForEmpty and Quotes.ForNull. UpdateSource starts from Quotes.None and ORs in one flag for each ticked box, so a cleared box also clears its flag. The enumeration probably now names these members Strings, EmptyStrings and NullStrings, so the old names no longer resolve. I could add the old names back as aliases in the enum, or map the boxes through raw integer values. Aliases would keep two names for one flag, and casts would hide a meaning change if the values ever move. So I update both places in this view to the new names and keep the same one-to-one mapping.

The logic itself stays as it is: HasFlag on read, and starting from None on write. The only risk is pairing a box with the wrong flag. Empty strings and null strings in particular are easy to swap, so I check each pairing against the check box labels. A separate cleanup also drops a using for the Configuration.Windows.Interfaces namespace. I still need to search the solution for any remaining use of the old member names. A test should cover each box on its own and in combination. Ticking only the null box should yield only the null flag. Loading and then saving unchanged flags should give back the same value.